The first-run setup has no entries in the localization table. That covers choosing how to start (a new business, an existing business being carried over, or training mode) and the validation messages about the business and the administrator. In English mode these strings cannot resolve to English. Someone installing the software in English should see the starting choices, their short descriptions, the three suggested next steps for each, and the form errors in English. French users should see the same French wording they see now. The first run is every user's first impression of the product, so it needs to be fully bilingual.

The localization service keeps a static table, CommonKeys, of (Key, French, English) tuples. It currently holds the shared "Common." entries such as Common.Cancel, Common.Close, Common.Warning, Common.Finish and the two flag labels. Its summary says it covers common keys named in English in the code. A later static field depends on this table. A comment there says static fields initialise in text order, so new entries belong inside this array and not in a separate field declared after it.

The first-run flow (FirstRunService, which the tests call through IsFirstRun and CreateAdministrator) needs localized text. It has three starting choices, each with a description and three follow-up actions, and a set of validation messages: missing business name, invalid business e-mail, missing logo file, missing administrator name, invalid administrator e-mail, password rules, mismatched passwords, and a missing external backup folder. If the service asks the localization layer for keys that nobody has registered, English users probably fall back to French or see the raw key. I still need to check how FirstRunService builds its strings and confirm which key names it requests, so the two sides match exactly.

I could create a second table just for first-run text. The existing array already has the right shape, and it is already read by whatever merges these entries into the dictionaries. A parallel table would mean repeating that merge and getting its ordering right against the static-initialisation comment. So I'm adding the entries to CommonKeys under a "FirstRun." prefix, with a short comment grouping them, and widening the summary so it no longer claims the array holds only Common.* keys. Keeping the key names in French with underscores (Choix_nouvelle, Action_existante_2, Mot_de_passe_regles) follows the first-run service's own naming and keeps them readable next to the French text.

The wording needs care. The password message has to state the actual rule, which is eight characters minimum with at least one letter and one digit. It must match what the validation in FirstRunService enforces, so I need to check that check rather than assume it. The administrator e-mail message also says the address is the sign-in identifier, which matches how the tests create the administrator with an e-mail. The French strings contain apostrophes and accents ("l'entreprise", "démarre"), which are fine in C# string literals. The English side should read naturally, for example "switch-over date" for "date de bascule" and "Cash desk" for "Caisse". Menu names cited in the actions (Articles/Items, Paramètres/Settings, Ventes/Sales) should match the sidebar labels in each language. That needs a look against the existing page keys.

Beyond this table, the first-run window or view model probably has to read these keys instead of any literals it uses today. Any duplicate registration of the same keys elsewhere would need removing, if the merge rejects or overwrites duplicates. I'm not adding anything to the report filter enum reorder in this file. It is unrelated apart from shipping alongside.

A test should switch the language to English and check that every FirstRun.* key resolves to a non-empty English string that differs from the key itself. It should do the same in French. It should also check that no key in CommonKeys is duplicated, since a duplicate would break dictionary building at static initialisation. Ideally there is also one check that a first-run validation failure (mismatched passwords passed to CreateAdministrator, for instance) returns the localized message in the active language.